The pen width demo's paint handler creates new pens on every repaint, and in one branch a new graphics path too, but never releases them. Over many repaints this piles up unreleased GDI handles. Each repaint should release what it creates, whichever drawing branch runs.

The paint routine has two branches. The first draws segment by segment with `DrawLine` across `PointArray`, using `penBlack` and `penYellow`. The else branch, which tries to merge the lines into one, builds `GraphicsPath1` and draws it with `DrawPath`. Both branches create these `Pen` objects, and the else branch also creates a `GraphicsPath`, as fresh GDI+ resources on every paint. None of them is disposed. They wrap native handles, so frequent repaints leave work for the finalizer and build up handle pressure.

The fix with the least disruption is to call `Dispose` on each object at the end of the branch that created it. That keeps the existing structure. `using` blocks, or caching the pens as fields, would be cleaner, but both reshape the code more than needed. One edge case remains: if a draw call throws, the explicit disposals are skipped. I accept that for a demo. No behavior changes visibly, so a test could at most confirm that repeated repaints no longer grow the GDI handle count.